The ptmRS scorer node needs to run inside the example host, as a sub-node of the search node, scoring its PSMs and writing its peptide columns into the host's in-memory result store. Today the node's source does not fit that setup: it references reporting namespaces the host does not provide, and it keeps its own instance of the PTM site scorer GUID helper. Two smaller faults also appear. The start-up log prints the isoform limit as a parameter object rather than its number. Mapping modifications fails when a search modification parameter carries no modification. All of these should be fixed.

The node file imports Thermo.Magellan.BL.Data.Constants, BL.Reporting.Interfaces and BL.ReportingData, and holds a private field PTMSiteScorerGuidManagment initialised with new PTMSiteScorerGuids(). In the host, the result tables go through Thermo.Magellan.EntityDataFramework, where the MemoryEntityDataService lives. The host's ptmRS step builds the node, fills its parameters, hooks it under the search node and calls OnParentNodeFinished. It then has the PSM service write the node's peptide custom data columns into that store. So the node needs the EntityDataFramework namespace, and probably none of the three reporting imports. I still need to confirm that nothing left in the file resolves a type through them.

For the GUID helper I see two options. I could keep the instance field, or switch to a using alias named PTMSiteScorerGuidManagment that points at GARSANO.ptmRSNode.PTMSiteScorerGuids. With the alias, every existing call written as PTMSiteScorerGuidManagment.Something binds to the type, so the call sites stay unchanged. That only compiles if the members those calls use are static. The companion change to PTMSiteScorerGuids has to make them static, and I need to check each use in this file against it. I prefer the alias because it avoids a per-node instance of what is only a lookup of fixed GUIDs, and it keeps the diff to the call sites at zero.

The log line in the scoring set-up has a real bug. For the PTM count, the code checks MaxPTMCount.Value and also formats MaxPTMCount.Value. For isoforms, it checks MaxIsoformCount.Value but passes MaxIsoformCount itself to string.Format. That prints whatever the parameter's ToString gives, probably not the bare number. Passing .Value makes both halves of the message consistent. The zero case, "unlimited", is already correct and stays as it is.

In MapModificationsForPD the search node's AminoAcidModifications parameters are cast to ModificationParameter and filtered with w != null && w.Modification.ID != -1. A parameter that is a ModificationParameter but has no modification assigned throws a NullReferenceException on .ID. The host's search step sets only StatMod_1, DynMod_1 and DynMod_2, so other modification slots may well be empty. I add a w.Modification != null guard before the ID check. Entries with ID -1 are still dropped as before.

A test should run the host example with the default modifications, with some slots left unset. It should check that mapping does not throw and that the used modifications come out as exactly Carbamidomethyl, Phospho and Oxidation. It should also check that the logged text contains the numeric isoform limit when MaxIsoformCount is non-zero. Finally, it should check that the ptmRS peptide columns appear in the memory store after the run.